The Tween class's sine ease-out method has a cryptic name, perOut, that sits oddly beside the descriptive LinearProgress and EaseInProgress. Rename it so the easing API reads consistently and callers can tell at a glance what it returns.

Today perOut advances lap by Time.deltaTime, clamps lap / time into 0–1, and returns the sine of that fraction times half of pi. That makes it a quarter-sine ease-out. The method just above it returns one minus the cosine and is the ease-in. LinearProgress and EaseInProgress already follow a "what it is plus Progress" pattern, and perOut breaks it, so EaseOutProgress is the natural name. I am only renaming: the lap accumulation, the clamping and the sine formula stay exactly as they are.

Both callers in Anim need updating. asoma feeds the result straight into the material, and agacha uses it inside tw.Lerp. Both compare _f with Constants.One to detect completion. The clamp still makes the value reach exactly one, so that check keeps working. Any other callers of perOut elsewhere in the project still need a look. The existing test should call the new name and keep asserting 0.9239 to four places after the half-second step, so it pins down that the behaviour is unchanged.